Several lookups still build their filter text by gluing user input, such as the policy code typed in txtCodigo, into a string and escaping apostrophes by hand. The aim is for these lookups to go through the project's parameterized named queries like the rest of the data access, so values are passed as parameters, not spliced into text.

Right now, before editing the automatic-policy info, this handler loads the ut_PolizaAutomaticaInfo record by passing Manipulation.load a condition string, "codigo = '…'", with the trimmed text and apostrophes doubled. It ignores whether the load succeeds: it then loads the ccontable by pkCuenta and sets info.codigo either way, so an unknown code probably just yields a new record. I will follow the pattern the other files are moving to. A Parameters object carries "codigo", Query.scalar runs a named query (qryCCGCuentaConocida) that returns the sys_pk, and load receives that integer.

That query has to exist in the query catalog, taking a codigo parameter and returning the key, and that still needs a check. The edge case is a code with no match. Convert.ToInt32 turns null into 0, but a DBNull throws. I need to confirm what scalar returns for an empty result, so an unknown code still falls through to a fresh record. A test should pin down three cases: an existing code, an unknown code, and a code that contains an apostrophe.